The helper that resets a special offer's best-deal impression count takes a "force" option that the purchase path sets. In practice it does not change anything: forcing with no best-deal condition just enters a branch that does nothing. This makes the reset logic harder to read and suggests behaviour that isn't there. The helper should have one plain path that clears only when a best-deal condition exists.

When an offer is bought, the purchase path looks up the `ConditionBestDeal` list and calls `ClearDealOfFun(definition, force: true)` only when that list is not empty. The helper then fetches the same conditions again and enters its branch if `bestDeal.Count > 0 || force`. It picks `bestDeal[0]` or null, and resets only when the condition is non-null and `_ClearImpresion <= offerVO._Impresions`. So the only extra case `force` opens is an empty list, where the condition is null and the reset is skipped. The one caller that forces has already ruled that case out. The flag is effectively dead, and it is why the conditional expression and the null check exist.

I plan to drop the parameter, go back to the plain `bestDeal.Count > 0` guard and index `bestDeal[0]` directly. I still need to check a few things. Nothing in the outer block after the threshold check should run for the forced, empty case in a way that matters. No other caller passes `force`. The purchase path's `specialOfferId` should match `definition._SpecialOfferId`, so both lookups see the same conditions. A missing `offerVO` from `Find` behaves as before. Tests should cover three cases when an offer is bought. With a best-deal condition and impressions at or above the threshold, both the saved impressions and the session impressions reset to 0. Below the threshold, they stay as they are. An offer without a best-deal condition is left untouched.